The COM-to-.NET bridge cannot map the repository persistence operations yet. The public .NET interfaces for creating, deleting, delete-protecting, storing, loading/saving and hierarchy-moving persistent data objects, plus the "annotate under construction" create and store variants, have no matching native-side declarations. Without them, these interfaces cannot be listed in the framework's mapping table, and calls cannot cross the bridge in either direction. Clients that work with persistent objects through .NET need these operations to reach the native implementation, and native callers need them to reach .NET implementations.

This namespace now ends with the interface that holds annotateUnderConstruction and deannotateUnderConstruction, which is probably IPMSDataAnnotateConstruction. Nothing here declares the native-facing side of the persistence calls: create, delete, delete-protect, store, load/save, move within the hierarchy, and the create and store calls that mark objects as under construction. The framework's mapping table pairs each public interface with its native counterpart, a .NET wrapper and a COM wrapper or null. It can only gain persistence rows once those native counterparts exist as types the wrappers can call through.

I will declare each one as a C# interface with the [Guid] of the native interface. Those IIDs have to match the native definitions exactly, and so does the method order, because the bridge depends on the vtable layout. I still need to check both against the native headers rather than assume them. The methods that hand back a new object return int so the wrapper can read the HRESULT itself. That matches how the .NET wrapper for the annotate-construction store already assigns rcode from storeObjectsAnnotateUnderConstruction and passes it to ComUtils.ScreenHresultAndThrowException. Plain commands such as deleteObject, saveObjects, loadObjects and the delete-protect calls return void.

The code already suggests an alternative: type the parameters as object and let the marshaller handle them. I am not taking it. The existing wrappers work with raw pointers plus an explicit riid. ComUtils.returnPureAsRequestedCOMInterface produces the pointer, and PureDotnetWrapperFactory.GetPureDotnetWrapperFor turns a result back into a .NET wrapper, while the wrapper releases the pointers in its finally block. So every interface parameter is an IntPtr preceded by a ref Guid naming the interface. Every returned object is an out IntPtr with its own riid. The out fits the .NET-wrapper call site, which passes the result slot as out _storedObjectCltn.

There are a few edge cases. The delete-protect calls take an explicit element count alongside the roid string array, so callers must keep nrElements consistent with the array length. isDeleteProtected reports its answer through an out int rather than a return value. deleteObjects and moveObjects return a collection out, presumably of the objects actually affected, so wrappers must release that pointer even on failure. The existing store wrapper already tries to return the out value before rethrowing. The parent pointer in the create and store calls may be null when there is no parent, and the wrappers should not assume it is set.

Elsewhere, the framework table gets a persistence block of rows for IDataCreate, IDataDelete, IDataDeleteProtect, IDataStore, IDataLoadSave and the rest. The annotate-construction row gets its COM wrapper filled in instead of null. The COM-wrapper snippets switch to the ref-based overloads of GetPureDotnetWrappersFor and returnPureAsRequestedCOMInterface. Each new native interface also needs a .NET wrapper and a COM wrapper, and the remaining new rows are probably still to be confirmed against those classes.

A test should check, by reflection, that every row in the mapping table refers to existing types. It should check that each native interface carries the intended Guid and the same number of methods as its public counterpart. A round-trip test for at least store and create should pass an object through both wrapper directions and confirm that the returned pointer becomes a usable .NET object. It should also confirm that a failing HRESULT surfaces as an exception. Another case should confirm that a delete-protect call with a multi-element array reaches the implementation with the right count.